The parameter file reader and writer in the MotorController code work, but they are tidier in behaviour than in code. The empty-index check detects a DBNull cell by getting the runtime type's name and comparing that string. Every error path copies the same two-line "build message, then show it" pattern. One local has a vague name. This makes the file harder to read and review. I want it cleaned up with no change in behaviour: the same rows skipped, the same error texts shown, the same written output. That keeps later work on this reader low-risk.

When it reads a parameter sheet, the reader looks at column 3 of each row for the index. Right now it pulls `row.ItemArray[3]`, calls `GetType().ToString()` on it and compares the result with "System.DBNull" to decide whether to skip the row. That works but it is fragile and indirect. A type test with `is DBNull` says the same thing directly and does not depend on a type-name string. The cell should never be a null reference coming out of a DataTable row, since empty cells are DBNull. Even if it were, the old code would have thrown on `GetType()`, while the type test would simply be false, so nothing that used to work gets worse. I keep the surrounding comments, because they still describe the behaviour: empty index rows are skipped, and one bad row abandons the file while sheets already read stay in `ParameterDict`.

All the error branches follow the same pattern. They declare `message` from a `string.Format` of either "Error while reading the parameter file: {0}", "No readable parameter in file: {0}" or "Error while writing the file: {0}", then call `this.showError(message)`. I inline each format call into `showError`. The text and the control flow stay the same, including the `return` statements after the in-loop and else-branch errors. I am not pulling these into a helper, because the three texts differ and a helper would add indirection for one-line calls. In the writer, `strLineIn` becomes `linesIn`, and the loop that appends ";" to each non-empty line is otherwise untouched.

There is no behaviour to pin down beyond what exists. A test feeding a sheet with an empty index cell should still skip that row, and a malformed file should still raise the same error text. The written output should still end every non-blank line in ";".